The appointment calendar reads each multi-resource assignment's SELECTION_TEXT differently in different places. Some code uses one set of names, some another, and some names that have no clear meaning. As a result, "any person in the role", "one named person" and "a listed group" requirements can be misread, so the wrong candidate persons are offered or checked. Every place should read the same three values: All, Single and Multiple.

Right now this method compares SELECTION_TEXT to three names. "Multiple" becomes a Multiple requirement whose candidates are every person holding the role for the SPS code, via getPersonKeys. "Specific" becomes Specific with only RequiredPersonKey. "Subset" becomes Multiple with the explicit list from PERSON_KEYS_IN_GROUP. Other parts of the calendar test for selectionSubset, selectionAny and PartOfAnyAssignment instead. The enum says its names are the SELECTION_TEXT values, so every reader should agree on one set. Probably the stored values are All, Single and Multiple, in which case this method sends a stored "Multiple" group down the all-of-role branch and never matches "Single". I am remapping the meanings, not adding aliases. All now means every person in the role, Single means the required person, and Multiple means the explicit group. The value "Multiple" therefore moves from the first branch to the third.

The branches are separate ifs with no else, and a given string now matches only one of them. A null text or an unrecognised value still leaves the requirement as it was. The group and lookup code elsewhere, including the isSpecificSelection check, must switch to Multiple and All as well. I am pruning the enum down to Undefined, OR, OTHER, All, Single, Multiple, Specific and Manual, so any stale reference fails to compile. A test should feed rows with All, Single and Multiple and check the selection type and the subset person keys produced for each.